In the code that picks a card's look, the local names for brushes and looks are confusing. In `Make` the foreground brush is called "on" and the background brush "off", and in `Pick` the whole resulting `Look` is also called "on". Readers have to work out which is which. Rename these locals so each name says what it holds. Behaviour must not change.

`Make` parses the hex string into a `Color` and builds two `SolidColorBrush` objects: a full-colour one assigned to `Foreground` and one with alpha 36 assigned to `Background`. Both are frozen, then returned in a new `Look`. The locals are named `on` and `off`, which hints at a toggle state the code does not have. In `Pick`, the variable holding the `Look` returned from `Make` is also called `on`, so the same short name means a brush in one method and a whole look in another. I want the names to match the properties they feed. That means `foreground` and `background` in `Make`, and `look` in the rule branch of `Pick`.

This is a pure rename of locals inside the two method bodies. The freeze calls, the alpha value and the shape lookup stay exactly as they are, and nothing outside these scopes can see these names. I need to catch every use of each name: the `Shape` assignment inside the shape loop and the return right after it both refer to the look variable. No new test is needed. Existing checks on picked looks, such as glyph, colours and shape for a matching key, should keep passing unchanged.